Tidy the line-drawing code in the 2D line physics component. It is not a behaviour change. Two things make it harder to read. First, the result of adding each circle-collider cap gets a redundant cast. Second, the variable name `lastPosition` is used in two unrelated branches of the point-adding logic. In the free-draw branch it is only a copy of the incoming position. In the surface-hit branch it is a point pulled back from a surface contact. Drawing, collider rebuilding and end-cap placement should behave exactly as they do now, and the code should say plainly which point is being used.

When a line starts, the code adds two CircleCollider2D components as its caps and casts each one to CircleCollider2D. The generic AddComponent<CircleCollider2D>() already returns that type, so the casts do nothing. Dropping them leaves startCap and endCap with the same types and values.

In the point-adding routine there are two branches. When hit.transform is null, the code copies `position` into a local Vector2 called lastPosition. It then compares that copy's distance from endCap.offset against 5 (when boVien is set) or 0.1f. If the check passes, it appends the point, rebuilds the polygon collider when time is not stopped, and moves endCap.offset there. The copy adds no meaning. I will use `position` directly. I assume `position` is already a Vector2, given that it is assigned straight into a Vector2 with no conversion. Nothing reassigns it between the copy and its uses, so the results are the same.

The other branch handles a surface hit. It declares its own lastPosition, which is the end cap's world point clamped by clampBySurface and brought back into local space. Giving two different ideas the same name in sibling scopes is confusing: one is a raw input, the other is a point stopped short of the surface by distanceBySurface. I will rename the second one clampedPosition and leave everything else alone. That includes the strict > 0.1f check, the order of SetPosition, the endCap.offset update, and the addPolygonCollider call.

Only local names and redundant casts change, so nothing outside these two methods needs touching. A test should confirm that behaviour is unchanged. With boVien set, an end at (0,0) and a cursor at (3,0) should add no point. In the free branch, a move of exactly 0.1 should add a point because the check is >=. In the hit branch, the point placed should be the clamped one, and a move of exactly 0.1 should be rejected because the check is strictly greater.